The graph search code in the node class is hard to follow because its shared state has meaningless names. The counter that every recursive search uses to stop runaway traversal, the separate counter that caps path expansions, and the candidate path held while comparing branches all have names that say nothing about their role. Anyone reading or debugging the search has to trace each use to work out what it means. Please give them names that describe their purpose. The searches must behave exactly as they do now: the same limits, the same log messages and the same results.

The class has two static counters and a throwaway local, and none of their names explain anything. `zzz` is a float that each public entry point resets to zero: `findNode`, `findNodes` and `GetNodeList`, in both their instance and static forms. The private recursive versions increment it and bail out with "Node: overcycling!" and a null result once it exceeds 1000. `tmp` is an int that the public `GetPath(nodeFrom, nodeTo)` resets. The recursive `GetPath` increments it only when it expands a node that has links, and it returns null after logging "OVERFLOW!" once the count is above 1000. Inside that loop, `ppp` holds the path returned from a child branch so it can be compared with the best one so far. The doc comments already describe these as a shared call counter and an expansion cap, so the meaning is settled. Only the identifiers lag behind.

I'll rename `zzz` to `callCount`, `tmp` to `expansionCount` and `ppp` to `path`. Each name matches what the surrounding comments already say. `callCount` counts calls into the recursive find and list methods. `expansionCount` counts node expansions in the path search, which is a different thing, so the two counters should not share a name. The summary on the recursive `GetPath` mentions `tmp` by name when it says the counter caps expansions at roughly 1000, so that sentence needs to say `expansionCount` to stay accurate. The other comments talk about "the shared counter" in general terms and can stay as they are.

The code also suggests a larger cleanup: make `zzz` an int like `tmp`, or merge the two counters, since both guard recursion against the same 1000 limit. I'm leaving both alone. Changing the type is a behaviour question, even if a small one, because float increments stay exact well beyond 1000 and the comparison would give the same answers. Merging the counters would make `GetPath` and the find methods interfere with each other's budgets. The task is readability with identical behaviour, so this should be a pure rename.

Edge cases for a rename are about collisions and reach. Both fields are declared without an access modifier, so in C# they are private to the class, and nothing outside it can refer to them. Every use is in this class. I still need to check the rest of the class body for any remaining `zzz` or `tmp` uses in parts I'm not editing, such as other overloads that might reset the counters. The new local `path` sits inside the `foreach` in the recursive `GetPath`. I need to confirm that nothing else in that method, such as a parameter or an outer local, is already called `path`, because C# rejects a nested local that shadows an enclosing one. The parameters are `nodeFrom`, `nodeTo` and `doneList`, and the other locals I know of are `done` and `subnodes`, so it should be clear.

No other files need to change. The comment saying searches must not run at the same time or nest still holds, because the counter is still one shared static field. Renaming it does not remove that limit. I'm not addressing it here.

A test should confirm that behaviour is unchanged. A graph whose traversal passes the 1000-call bound should still make `findNode`, `findNodes` and `GetNodeList` return null and log "Node: overcycling!". A path search that exceeds the expansion cap should still return null and log "OVERFLOW!". On a small graph with two routes of different lengths, `GetPath` should still return the shorter one, ending with the target itself. That confirms the renamed `path` local is still compared and kept correctly. Calling a public entry point twice in a row should give the same result both times, which checks that each one still resets its counter.